On the ranking reward screen, the damage ranking does not behave correctly when jumping to a player's own rank or when returning to a ranking from elsewhere. Pressing "my rank" while the damage ranking is open switches to a normal group tab. Returning to a damage ranking entry opens a group tab with the user-ranking header. Both flows should keep the damage ranking tab, its reward data and its header, so players land where they expect.

The damage ranking is tracked with current_idx_ set to 99. Its tab sits after the user-ranking group tabs, at the index equal to reward_response_.rankingRewards[0].rankRewards.Count. The my-rank handler always calls tab_ctrl.InitializeOpenTab(tab-1) and overwrites current_idx_ with tab, so from the damage view it jumps to a group tab. It also loses the 99 marker. returnRanking always opens in_data.ranking_group_-1 and sets the header from _getUserRankingPageData(). It never touches current_idx_ or ranking_reward_data_, so returning to a damage entry shows the wrong tab, header and reward set.

In the my-rank path, when current_idx_ is 99, I'll open the damage tab and leave current_idx_ alone. The tab-1 behavior stays for every other tab. In returnRanking I'll treat the entry as damage when rankingRewards has more than one element and in_data.ranking_type_ equals rankingRewards[1].rankingType. The count guard keeps events without a damage ranking off index 1. Damage sets current_idx_ to 99, uses rankingRewards[1], and takes its header from _getDamageRankingPageData(). Otherwise I'll set current_idx_ to ranking_group_, use rankingRewards[0], and keep the user header. I'm matching on ranking type rather than group because damage entries probably don't carry a meaningful group. Both paths index rankingRewards[0], so they assume reward_response_ is populated, which is probably already true by then. A test should cover three cases: my-rank from the damage tab, returning to a damage entry, and returning to a normal group entry. Each should check the opened tab index, current_idx_, and the header data.